Calling getAttr on a Domainmodel ClassAttribute from C# never reports native errors. If the native lookup fails, for example because the attribute name is unknown, the wrapper still hands back an OdRxValue as if the call succeeded. The error stays pending and may surface later at some unrelated call. Callers need getAttr to throw at the point of failure, the way other wrapped calls do, so failures are detected where they happen.

Right now getAttr builds an OdRxValue around the native result, using the explicit or the ordinary PInvoke entry point depending on SwigDerivedClassHasMethod, and returns it at once. It passes false for ownership, so the value refers to native storage. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending afterward, and the doc comment says so openly. A native exception set during the call is never retrieved here, so it leaks into whichever later wrapper checks the pending state. That is confusing and hides the real source of the failure.

The fix is the usual pattern, probably matching other methods in this class: keep the wrapped value in a local, then check Pending, throw Retrieve() if it is set, and otherwise return the value. I keep the same two-way dispatch and the same non-owning wrap. Since ownership is false, the wrapper created before the throw does not free native memory, so discarding it on the error path should do no harm. I also update the doc comment so it says pending native errors are raised before returning. A test should call getAttr with a name the native side rejects and expect an exception right there. It should also check that a valid name still returns a usable value, and that a later unrelated call does not throw a stale error.